The market stall model is hard to read and easy to break. Several local names don't describe what they hold. The board loop counts along x but calls its variable z. The barrel positions are called sacks, a produce tray is `bc`, and the turnip box is called `shelfRear`. The cabinet's `Depth` constant is also reused as an x offset, a barrel's z position and the turnip box's width, which have nothing to do with depth. Please make the names and numbers say what they mean, without moving any geometry or colliders, so later edits don't tune the wrong thing.

The stall builder works but reads wrongly in several places. The rear boards come from a loop whose counter is named `z`, yet it feeds the x component of the offset, while z is fixed at -0.285. The comment above the loop already says it steps x. The three shelf trays are built around a point called `bc`. The two barrel spots are iterated as `sack`, with the fitted bounds in `sb`, even though the sacks are a separate group further down. The low box of turnips in front of the cabinet's right half is anchored at `shelfRear`. None of these names matches the comments beside them, and that invites mistakes.

The more serious problem is `Depth`. It is used as the z of the second barrel spot, as the x of the turnip box origin, and as the box's width along x. The box collider uses it the same way. These are layout numbers that happen to share a value with the cabinet depth; they do not follow from it. If someone deepens the cabinet, a barrel would slide and the turnip box would move sideways and widen, which nobody would expect. I'll give these spots their own literal, 0.6.

That literal has to equal whatever `Depth` holds now, or the stall shifts. Before committing I'll check the constant's value and make sure it is 0.6. If it is not, I'll use the current value instead, because this task promises no visual change. I considered adding named constants for the barrel and box positions. The neighbouring layout code already uses inline numbers such as -1.45, 1.45 and 0.95 for the same kind of placement, so a plain literal fits the file better than a one-off constant. The box width and its x offset are separate quantities that happen to match. Keeping them as independent literals means neither drags the other along later.

The renames themselves are mechanical: `x`, `tray`, `barrelSpot`, `barrelBounds`, `turnipBox`. The `Rand` calls stay in the same order with the same ranges, so the seeded random sequence, and with it every turnip and cloth ball position, is unchanged. The tray comment referring to "the middle tray (i 1)" now lines up with the variable name. The fallback `Frustum` branch and the collider added in both branches keep their behaviour, with only the spot variable renamed.

The same kind of misleading-name cleanup is going on in the camp, scarecrow and storehouse models. Here `chestAfter` becomes `pileBounds`, `uphill` becomes `downhill`, `shawlMesh` becomes `tunicMesh`, `beard` becomes `crowBody`, and the sleeper loop counter becomes `x`. The camp roof also swaps a constant for a literal, so I should keep the stall consistent with that approach. I still need to check whether `Depth` has other uses in this file that genuinely mean cabinet depth; those stay as they are.

A test should show the stall is identical before and after. That means generating the stall with a fixed seed and comparing emitted vertex positions per material and the full collider list (centres and sizes) against a snapshot taken before the edit. It should cover both barrel branches: one run with the barrel prefab present and one with it missing, so the `Frustum` fallback is exercised. The second barrel's z and the turnip box's x and width are the values the test should pin down most tightly.